The group editing form leaks resources and misbehaves in small ways. The value-list dropdowns it creates for the grid and the context menus it builds for grid rows are never released when the form is disposed. Simply opening an existing group marks it as modified even though nothing was changed. The Type cell check also lets an empty database value through when it should refuse it. The form should clean up after itself, show a group's stored values without treating them as edits, and reject empty Type values whatever form they take.

Today the constructor creates ultraDropDownControlType and ultraDropDownEditBoxType by hand, outside the designer code. They have to exist before the grid's DataSource is set, because InitializeLayout attaches them as value lists. Since nothing registers them with the components container, the form's Dispose never reaches them. CreateContextMenu has the same problem: it builds a fresh ContextMenuStrip with no container every time it is called. Callers now wrap the form in using blocks, so disposal actually happens and matters. I'll add both dropdowns to this.components right after creating them, and pass this.components to the ContextMenuStrip constructor. Moving the dropdowns into the designer would be the other option. I'd rather not, because their creation order relative to the DataSource is deliberate, and hand-editing designer code invites it being regenerated away.

When the form loads a group, it assigns tbxName.Text from GrpData.Title. That fires tbxName_ValueChanged, which probably flags the group as modified. To stop that, I detach the handler around the assignment and reattach it afterwards. A guard flag would also work, but the detach and reattach keeps the change in one spot.

In the Type column's before-exit check, activeCell.Value is compared only against null. A cell bound to a data source usually holds DBNull.Value when it is empty, so the cancel never triggers for it. I'll treat DBNull.Value the same as null.

A test should check three things. Opening and closing an existing group without typing leaves it unmodified. Leaving a Type cell empty, with either null or DBNull.Value in it, keeps the cell active. Disposing the form also disposes both dropdowns and any context menu it built.